Two problems with CSV export in RF Viewer. First, when the results list is exported to CSV, the column headers do not line up with their values: each data row starts with a row-header field, but the header line does not, so every header sits one column off and the file is misleading when opened in a spreadsheet. Second, if a project is saved, opened again, and exported to CSV before the far field of every scan has been computed, the export should report an "Error exporting data" message and leave the program usable, so the opened project can still be closed.

The existing list export test only checks the data row keyed "xxx": its value has to be "1," followed by the list view's subitem texts. That confirms each data row starts with a row-header field holding the item number, but nothing checks the header line. From the symptom, the header line probably writes the column header texts starting in the very first field. Every header then sits one place to the left of its value. I want the header line to leave that first field empty, so the header at position i matches the value at position i in the row.

To test this, I keep the path returned by Export in a variable instead of handing it straight to Csv. Then I read the raw lines using code page 1254, the same encoding the test uses for the file, and split each line on commas. For every column in ResultsListView I find where its text appears in the header line. The value at that same position in the first data line must equal the subitem text for that column. The check only relies on header texts being unique and free of commas, which is probably true for these columns. If a header were missing, Array.IndexOf would return -1 and the test would fail, which is the right outcome.

The second case is a crash. After a save and reopen, opening the file lists only the first scan, so B's far field is never computed. Exporting the whole project then hits missing far-field data. The export path probably lets that exception escape instead of turning it into a message. I want the project export to catch the failure, show a box titled "Error exporting data", and close the export form afterwards. I prefer this to forcing the far field to be computed during export, because the export form would then block on a long transformation the user never asked for. The fix belongs in the export code in the other files, and I still need to confirm where that exception is thrown.

The test needs careful timing. I save with SaveProjectAs into the temp folder and wait until the file exists and Modified is false. Then I open it and wait for a second visible ProjectForm. I also wait until FarFieldTransformationTypeInProgressCount reaches 0 and a child node is selected, so the export does not race the background work. After that I select the root node, export, wait for the error dialog, click OK, and wait until no ExportResultsForm is left.

Last, "the program lives" needs proof. The test closes the opened project, waits until its form is disposed, and asserts that the original _s.Project becomes the active MDI child again. That catches a half-broken state where the error left the main window unable to close the project, or left a stale form as the active child.